The shared configuration enums carry many alias members that map to the same underlying values. Examples are SmtpSettingAuth.Off/On/Authentication, SmtpSettingSsl.Off/SMTPS/STARTTLS, and a long list of ModeFilter synonyms such as Azure, Enable and Disable. Because each setting has several names, code reads inconsistently and it is hard to tell which mode or option a check really targets. The aliases should go, and every caller, including the SMTP settings view model, should use the one real name for each value.

In the SMTP settings view model, the Auth subscription and CheckEmailServer compare against SmtpSettingAuth.Off and SmtpSettingAuth.On. The Ssl subscription compares against SmtpSettingSsl.Off, SMTPS and STARTTLS. These are aliases, set as Off = None, On = SmtpAuth, SMTPS = Ssl and STARTTLS = Tls. Once the aliases are deleted from the enum, this file no longer compiles, so every comparison has to use the real member: None or SmtpAuth for auth, and None, Ssl or Tls for encryption.

Because each alias equals its target, behaviour stays identical. None still maps to NoAuth, SmtpAuth still maps to PlainText, and the ports stay 25, 465 and 587 with the same encryption types. The empty-string check in CheckEmailServer is unchanged too. I'm keeping the edit to the name swap and not touching that check.

Other callers need the same update: the main settings view model, the setting command, the dashboard time range, the Azure profile view model and the background refresh. The ModeFilter ones need care, since Enable and Disable resolve to Master and None, not the names they suggest. Cloud1018 also moves from 3 to 4, so it no longer collides with AllOn. Anything that persists the raw integer for it probably needs a look.

A test should pin down that each Auth and Ssl value still produces the same AuthMethodType, port and EncryptionType as before.